An EIO curtain cannot be saved and read back correctly today. The output-function ids in myDefs run in plain sequence, while the save path and the field checks sort functions by fixed ids: switched outputs, dimmers and shutters each have their own. So a curtain with the four-relay function is classed as the wrong kind of output. The object-type and control-type ids, and the labels in the control-type dropdown lists, also differ from what the controls form lays out. Every configured control should keep its function, inputs, outputs and type through a save and reload.

Right now eioOutputType is numbered in sequence from NONE = 0. That gives PULSE_OUTPUT_RETRIGGER 3, ANALOG_OUTPUT 4, TIMED_ANALOG_OUTPUT 5, INTERNAL_TIMED_3_RELAIS 6 and INTERNAL_TIMED_4_RELAIS 7. But eioSave and checkFieldsForSave test the function id against fixed numbers: 1, 2 and 7 are switched, 5 and 6 are dimmers, 3 and 4 are shutters. With the current numbering, picking INTERNAL_TIMED_4_RELAIS sets the combo's value to 7, which those methods treat as a switched output. Anything a curtain needs, probably the four input and output address combos, is then checked and stored under the wrong rule. The names are right, but the ids behind them are not.

I could rewrite eioSave and checkFieldsForSave to compare against the enum members. The stored data and the form's layout already use the fixed ids, though, so moving the numbers in the enum is the smaller change. It also keeps existing saved devices readable. So I give the members explicit values. OUTPUT and PULSE_OUTPUT keep 1 and 2. PULSE_OUTPUT_RETRIGGER becomes 7, ANALOG_OUTPUT 5 and TIMED_ANALOG_OUTPUT 6. INTERNAL_TIMED_3_RELAIS becomes 3 and INTERNAL_TIMED_4_RELAIS 4. INTERNAL_TIMED_3_5_RELAIS is set to 8, so its WITH_INPUTS sibling follows at 9. I need to be careful here, because C# members without an explicit value take the previous member's value plus one. Every member after an explicit one has to land where I expect, so I check each of them. I also add a short comment stating which ids are switched, dimmer and shutter, so the mapping is written down in the enum.

The same kind of drift affects uiObjectType and uiControlType. FormControls.2.cs uses these object ids: lighting 1, curtain 2, blind 3, others 5. LightDimmer therefore becomes 5 and Cover becomes 2. Fan follows Cover and gets 3. It is probably worth checking that this matches what the form expects for a fan. For control types the form uses Switch 1, Analog Scene 2, Level 3, Status 4. lightControl stays at 1 and the next two members follow it, and Manual moves from 0 to 4. In controlTypes I make triggerButton = 4 explicit. After that, openClose at 5 no longer shares a value with triggerButton. However, readOnlyStatus is also 4, so triggerButton and readOnlyStatus now share an id. Any switch statement or lookup keyed on these values needs a look to make sure both names are really meant to mean the same thing.

The display lists have to match those ids as well, since List numbers the labels by their position. The light list becomes Switch, Analog Scene, Level, Status. The general list becomes Switch, Analog Button, Status, URL. The blind list becomes Open/Close, Stop, One Way, Two Way, Analog, Analog 2. In the curtain list, entries five to eight become Analog (Switch on/off), Level, One Way, Two Way. Other code probably fills or reads these combos by index, so I should go through those places and confirm that the indexes still line up.

Renumbering does change what integer a name maps to. Any code that stores an enum value, or compares it against a literal, will see a different meaning after this change. I need to search for casts of these enums and for numeric literals near them. That includes the places that fill cmbEIOOutputFunc, where the selected value is what gets persisted.

For the test, I extend the IO curtain test so it also covers an EIO curtain, and rename it to match. The test selects the EIO device type (10) and the module, then picks INTERNAL_TIMED_4_RELAIS. It sets all four address combos to index 1 and picks an icon. It then asserts that checkFieldsForSave passes, saves the form, clears it, and reloads the device named "Drape". After the reload it asserts two things: the output function comes back as INTERNAL_TIMED_4_RELAIS, and the address combos read VIN2, VIN2, OUTPUT2, OUTPUT2. That shows the device was stored as a shutter, with two inputs and two outputs.